The GitHub API base address for reading from GitHub cannot be set in the settings. Users on GitHub Enterprise or behind a proxy need to point the app at a different API endpoint. The value should work like the other settings, with user overrides falling back to defaults.

The merge in ConfigurationService builds the effective settings field by field. Each nullable property from the overrides wins, and otherwise the value from defaults is used, as with GitHubAuthMode and GitHubUsername. AppSettings is getting a nullable GitHubApiBaseUrl string. If the merge does not carry that property over, a value set only in the defaults or only in the user file is silently dropped, so I add it with the same null-coalescing pattern right after GitHubUsername. A special case, such as trimming or validating the URL, would make it behave differently from its neighbours. If that is needed, it belongs where the value is used.

One edge case: an empty string in the overrides is not null, so it wins over the default. That matches how the other string fields behave. The GitHub client code probably needs a look so it reads this value and falls back when it is empty. A test should pin down three cases: an override wins, a null override falls back to the default, and both null leaves the result null.